Attaching a reference image in the AI create window breaks for some formats. A .bmp file, or an image pasted from the clipboard, is sent to Claude labelled as a JPEG even though it isn't one, so the request fails. GIF and WebP files are labelled as JPEG too. Every picture a user can attach by dropping, picking or pasting should reach the model in a form the Messages API accepts. If an image can't be read, it should simply not be attached instead of causing a failed request.

Today the drop handler, the "Show an image" picker and the "Paste an image" action all pass raw bytes straight to model.SetReference. Later, ClaudeContent.Image picks the media type with one check: a PNG signature means image/png, and anything else is called image/jpeg. That works for PNG and JPEG only. The pickers accept .webp and .bmp, and a clipboard bitmap is probably not PNG or JPEG either. All of those get sent with the wrong label, and the API takes only PNG, JPEG, GIF and WebP.

So there are two separate fixes. First, ClaudeContent needs to recognise the four accepted formats from their magic bytes, so each goes out with its real type. A new MediaType helper does this, and it returns null for anything else. Second, the window has to turn unsupported bytes into something sendable before storing them. I'll add a Sendable helper. It returns the bytes unchanged when MediaType recognises them. Otherwise it re-encodes them as JPEG with the existing Film.ScreenImage.JpegAsync, asking for 1568, which is probably a bound on size. That routine works on a file path, so I write the bytes to a uniquely named temp file and delete it in a finally block. Reusing the existing encoder is better than writing a new conversion path or adding a BMP label the API would reject anyway.

Sendable returns null when the image can't be decoded, so I need to check that SetReference accepts null and clears or skips the reference without failing. The WebP check needs RIFF at the start and WEBP at offset 8, so other RIFF files fall through to re-encoding. Tests should pin down MediaType for each of the four signatures, for RIFF files that are not WebP, and for arrays too short to match. They should also check that PNG, JPEG, GIF and WebP bytes pass through Sendable unchanged, and that a BMP comes back as JPEG bytes.